The words-and-musical-notes game script is hard to read and search. Two of its helper methods have misspelled names, one for the single-gap word highlight and one for the two-gap word highlight. Several locals have vague names such as `temp` and `rightMatchTemp` that say nothing about what they hold. Other game scripts have the same kind of names. I want clear, correctly spelled names so the next person can follow the matching logic and find these helpers by searching. Gameplay must not change at all: same highlights, same answer checks, same sounds and effects.

Today the script routes word clicks through two private helpers. `WordTrasnform` scales the clicked word to 1.05 and tracks `lastTarget`. It serves round 0 and the single-gap case. `MultipliWordTransorm` scales child 0 of the gap's parent, so the whole two-gap word grows. Both names are misspelled, which makes searching for "Transform" miss them. The answer checks also use locals that hide their meaning. In the two-gap branch, `temp` is the `ObjectSequence` on the clicked gap, and its `CurrentChildIndex` is the correct button index. In the single-gap branch and in `DoFirstLevelCheck`, `rightMatchTemp` is the `ObjectSequence` under child 1 of the word, which holds the answer.

The need is purely readability. Nothing is broken at runtime, but the names get in the way of reasoning about which sequence carries the answer in each layout. So I rename `WordTrasnform` to `WordTransform` and `MultipliWordTransorm` to `MultipliWordTransform`. I rename `temp` to `gap`, because it is literally the clicked gap whose fade-in reveals the letter. I rename `rightMatchTemp` to `rightMatchSequence`, because it is the sequence whose current child index is the right match. The other games get the same treatment for their vague locals (`os`, `o`, `ms`, `indexx`, `saladd`, `thisindex`), for the same reason.

I keep the "Multipli" prefix on the two-gap helper. I do not go further to something like "MultiGap". The reason is that the field `MultipliWordSelected` already uses that prefix, and a helper that reads alongside it is easier to pair up. Renaming the field too would spread into serialized or shared state for no real gain. The same restraint applies to public or serialized members elsewhere, such as the `Saladd` prefab field. Renaming those could break inspector references, so I only touch locals and private members. `GetRandomWord` → `WordRandom` is a private field, so it should be fine, but I still want to confirm it isn't referenced by name anywhere.

The main edge case is anything that calls these methods by string. Both helpers take a `GameObject`, so they could in principle be wired through `SendMessage`, `Invoke`, or a UnityEvent in a scene or prefab. They are private and probably only called from this class. Still, I need to search the project for the old spellings, including scene and prefab files, before assuming so. For the locals I need to check that `gap` and `rightMatchSequence` do not shadow a field of the same name in this class or in `MainGameScript`. A silent shadow would change which object gets faded or scaled.

Every call site has to move with the renames. That means the single-gap click handler and the round 0 click path for `WordTransform`, and the two-gap click handler for `MultipliWordTransform`. Inside the check branches, every use of the renamed sequence must change too, including the `DOFade` on `gap.CurrentChild`, the `DOScale` on the answer sequence, and the `StarsFX` instantiation position. The compiler will catch any missed reference, since the old names stop existing.

Since behaviour is meant to be identical, the useful test is a regression pass rather than a new assertion. Play round 0, a single-gap round and a two-gap round, picking words and buttons in both orders. The selected word should still scale the same way, and the previous highlight should still shrink back. Correct answers should still hide the cover, reveal the letter, play `goodFXClip` and disable the collider as before. A build with no warnings about unused or shadowed variables is also worth confirming.